In the zone table, tapping a built-in zone can leave nothing highlighted, especially when the tapped zone is already the one on display. The tapped zone should always end up highlighted, and the previously displayed zone should lose its highlight.

In the built-in zone branch of the row-tap handling, after calling zonePressed(iRow+1, -1), I fetch the tapped cell with cellForRowAtIndexPath and set it to highlight. Then I turn off the highlight on the cell of the previously displayed zone, based on whether iCurrentDisplayed - 1 is -1. Because the un-highlight runs last, it can undo the highlight I just set, for example when the tapped row is the one already on display. The user then sees no highlighted zone.

The smallest fix is to reorder: clear the old highlight first, then fetch the tapped cell and highlight it, so the final state always favours the tap. I prefer this over adding a same-row comparison to skip the clear step, because it also covers any other case where both steps touch the same cell. I declare pCell as null up front, so I still need to check that every path that calls setShouldHighlight(false) assigns pCell first and cannot dereference null. A test should confirm two things: tapping the zone already on display keeps it highlighted, and tapping a different zone moves the highlight to that zone.